The device test suites each carry their own copy of the helpers that wait for a server answer, turn a failed portal call into an error, and sign in a fresh user. The sign-in copies have drifted apart: each clears a different set of saved preferences, so the phone's starting state depends on which suite runs the test. Chat answers, a saved mood, or subscription info can leak from one test into the next. I want one shared way to sign in and wait for the server, so every suite starts from the same clean session.

Right now three places define the same `Within`, with the same 20 000 ms wait and the same "no answer from the server" message. The same three places define an almost identical `Fails`, and each has its own sign-in. These are the `Menu` helper class, `MediaTests` and `Signed`. The sign-ins all authenticate through the v2 `AuthenticationPortal` with a Google token, save the token, start the HTTP conductor, save the `LoggedInUser`, mark "MeditationDetailsTutorialShown" as seen, stop playback and wait for the player to go down. Where they differ is which preferences they wipe. `Menu` wipes "recomendations" and `PreferencesHelper.SubscriptionInfo`. `MediaTests` wipes "UserSex", "UserInputName", "ScheduleAsked", "LstLogInDate" and "recomendations". `Signed.In` wipes only the first four of those. A test's starting state therefore depends on which file it lives in. That is the actual bug hiding behind the duplication: leftover chat answers or subscription info from an earlier test can change what a screen shows.

I'll move `Within`, `Fails` and a single `SignIn(account, name, publicSex)` into `AppPhone`, which every suite already uses for `Until` and `Tap`. The shared sign-in clears the union of all the keys, so every suite gets the strictest clean state. I could instead pick one suite's version and keep the others as they are. That would keep the drift, though, and the drift is exactly what I'm trying to remove. I keep `name` as a parameter so the display names stay as they are now ("Тест", "Media", "Reviewer"). I keep `publicSex` too, because the callers really do differ there: `Menu` uses 0, `MediaTests` defaults to null, and `Signed.In` defaults to 1.

The existing entry points stay as thin wrappers so their callers don't change much. `Menu.SignIn` still finishes every screen on the back stack and waits for idle before signing in. That step matters only to the landing tests, where a leftover sign-in screen would restore its own session, so it stays in `Menu` and not in the shared helper. `MediaTests.SignIn` keeps its signature. `Signed.In` keeps returning nothing, while the shared method returns the `LoggedInUser` so `Menu` and `MediaTests` can still hand back a `User`, as they do today. In `Menu` and `MediaTests`, the call sites that used the local `Within`/`Fails` switch to the `AppPhone` versions. Examples are the watch added before pull-to-refresh, the demographics request checks, `Views`, and the reaction check. Other suites probably call `Signed.Within` or `Signed.Fails` too, so I need to look for those and repoint them. `AppPhone`'s file then needs the usings the sign-in depends on: Newtonsoft.Json, the `Auth` alias from the local server, and the helper, player and service namespaces.

Widening what gets cleared is a behaviour change for three groups. The landing tests now also lose chat answers and schedule state. The `Signed` suites now also lose saved recommendations and subscription info, and the media tests now also lose subscription info. I need to check that no test in those suites relied on state from before its sign-in surviving it. One example would be a test that sets up a subscription and then signs in. If such a test exists, it should set that state after signing in.

Otherwise the timing and failure behaviour stay exactly as they are. The server wait is still 20 s, the player wait still 10 s, and a failed call still surfaces as an exception carrying the status code. That means timeouts should read the same as before.

Tests should pin down the clean session itself. After a sign-in from any suite, none of the wiped keys should remain, including the subscription info and "recomendations". "MeditationDetailsTutorialShown" should be "1", the saved user should carry the requested `PublicSex`, and no playback service should be up. The existing landing, media and recommendations tests should keep passing unchanged through the wrappers.